When an array wrapper is assigned a slice of itself, the start, step and length are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assigned slices should behave like slices from any other source, matching Python semantics.

When the source is the same object as `list`, the code takes a shortcut and never enumerates. If `step < 0` it calls `Array.Reverse` on the whole array, and otherwise it writes each item back to its own slot. Then it returns 1. The shortcut exists because enumerating the array while writing into it would read slots that are already overwritten. The cost is that start and length are thrown away, so something like `a[1:3] = a` or a partial reversed slice gives the wrong result. It also skips the length check the normal path applies. My fix is to keep the guard but point `srcInst` at `list.Clone()` and fall through into the ordinary `IEnumerable<string>` path. That way the normal start, step and length handling and the size check all apply to a snapshot.

The same pattern sits in the other generated wrappers. Each of them needs the same edit, including dropping the `else` that kept the self case off the normal path, or the early `return 1`. Tests should cover:
- a partial slice with a positive step,
- a negative step over a sub-range,
- a length mismatch on self-assignment, which should now fail the way a foreign source does,
- a full reverse, which should still work.